When a team or random partner-matching join request never actually starts, or the matching type is not one the code handles, the battle menu stays stuck in the StartQuestReq state and the player cannot retry. In every case where no request is in flight, the screen should return to Start so the player can try again.

In the switch on BattleMenuSelectMatchingContentViewModel.MatchingType, the TeamPartnerMatching and RandomPartnerMatching branches call JoinRaidRoomForTeam and JoinRaidRoomForRandom and ignore what they return. Inside JoinRaidRoomForTeam, state moves to JoiningRaidRoom only when ApiTaskRandomRaidRoomJoinForTeam returns a task and ExecWebApiTask accepts it. The comment there says the state otherwise stays StartQuestReq, and nothing moves it back, so the view hangs. The switch also has no default branch, so an unexpected type leaves it stuck in the same way.

These helpers already report success, so I'll reset to State.Start at the call site when they return false and leave them as they are. That puts the failure state change at the call site while the success one stays in the helper, and I'll reword the helper's comment to say the caller does the reset. I'm assuming JoinRaidRoomForRandom returns the same kind of result, which still needs a check. I'll add a default branch that also returns to Start. Tests should cover three cases: a null task, ExecWebApiTask returning false, and an unknown matching type. Each should end in Start, and a successful join should still leave the state at JoiningRaidRoom.